When Play is pressed for a profile that has no folders of its own, its active Saves and Data folders should be created whichever way the game is launched. That includes the "u" mode, where the user picks the program and it turns out to be missing. Today this is only checked in the "s" mode, so the "u" path can skip preparing folders and leave the game with nothing to use.

Today one test covers the "u" launch mode: it runs a stub program, then points the config at a missing "gone.exe" and expects an "Error!" dialog. A separate test covers folder creation, and it uses the "s" mode with an empty path. So nothing pins down whether Play prepares folders when the mode is "u" and the program is missing. If the handler checks that the file exists, or starts the program, before it sets up the profile's folders, the error path probably returns early and nothing is made. I want folder preparation to run before the launch attempt, and to run the same way in every mode, so a missing program gives the error only after the folders exist.

I fold the folder checks into the "u"/missing-program test rather than adding a third case, because that one launch covers both the error and the folders. The last Play writes mafia2profiles.dat with profile 0 "Vito", picks it with Down in "Mafia2 Profiles", clicks Play, and answers "Error!" with Return. Then the test asserts that the process ends, that GameDir "Saves" and "Data" exist, and that "Saves_1" does not. The stub-run half stays as it is. The handler itself still needs a look to make sure the order really is folders first, then launch.